When a response carries an EnumeratedList or WideEnumerationList that is cut short, the decoder throws an ArgumentOutOfRangeException. The exception leaves ProcessResponse before the response handler runs, so the caller never learns that the request failed. A mismatched representation byte, by contrast, is already reported through the status as an invalid packet. Truncated lists should be reported the same way: the handler is called with an invalid-packet status and no exception escapes. The length checks should also use only the bytes actually received, not the full buffer.

Both list branches currently start by checking that the repeated representation byte and the count byte fit. If `nextPosition + 1 >= packet.Length`, they throw. If the repeated byte does not match `representation`, they set `decodeError = DecodeError.InvalidPacket`. On the normal path they read the count and throw again if the entries would run past `packet.Length`. For the wide list, the entries are measured as `EnumListSize*2`. The comment above the count check says outright that these throws leave ProcessResponse before the handler is called. So a short packet is handled quite differently from a wrong repeated byte, even though both are malformed input.

The fix is to treat short data like the mismatch case and set `decodeError` to `DecodeError.InvalidPacket`. Turning the mismatch test into an `else if` means the code never reads `packet[nextPosition]` once the header check has failed. For the count check, I keep the assignment and guard the read loops with `decodeError == DecodeError.Ok`, so no entry is read when the count is too large. I could have wrapped the whole decode in a try/catch and converted the exception. But that would still cut decoding off mid-way, and it would mask other bugs. Reporting through the existing status is simpler and matches what the mismatch path already does.

I also compare against `packetLength` rather than `packet.Length`. `packetLength` is probably the count of bytes actually received, and the buffer may be larger and possibly reused. Checking against the array length could then accept stale trailing bytes as list entries. Using `packetLength` makes these checks bounded by real data.

There are a few edge cases to think through. When the count check fails, `nextPosition` has already moved past the count byte, and an `EnumerationList` has already been taken from `BaseFunction.intListPool` and left empty. I still need to check what the code after the loop does with that list when the status is not Ok. It should be handed back or passed along consistently, without leaking. For the wide list, the bound of `EnumListSize*2` also covers the `packet[nextPosition + 1]` read for the last entry. A count of zero still decodes as an empty list. The other decoder has the same throwing checks and needs the same treatment. There its status value is `DecodeError.Success`, not `Ok`, so the loop guards must use the right name in each place.

Tests should cover several cases. First, a packet that ends right after the representation byte. Second, one whose count exceeds the remaining bytes. Third, a wide list whose remaining byte count is short of twice the count. In each case no exception should be thrown, the handler should be called, and it should receive `InvalidPacket`. A buffer longer than `packetLength` should fail the same way. A valid wide list with count 2 and bytes 0x00 0x05 0x01 0x00 must still give [5, 256], and a mismatched repeated byte must still report `InvalidPacket`.